The tests for the vehicle record correction form assume they have the KalemVerileri table to themselves. One test checks the saved correction by reading the row with a hard-coded VeriID of 2. The delete tests count every row in the table. When the test database holds other records, such as another vehicle's rows, or the IDs are numbered differently, these tests fail even though the form works. I want the assertions to look only at the record under test and that vehicle's rows, so the suite passes whatever else the database contains.

The correction test edits the row at grid index 1: it sets Km1, the driver and the route, then clicks confirm. It then reads Km1, SoforID and GuzergahID back with "where VeriID=2". That only works if the second grid row happens to be the record with ID 2. The two delete tests do something similar. After clicking btnKayitSil_Click they expect "select count(*) from KalemVerileri" to be 4, which counts every vehicle's rows. Any extra data in the table, or a different ID sequence, breaks these assertions for reasons that have nothing to do with the form.

For the correction test, I can take the ID from the grid instead of guessing it. The grid appears to carry the record's VeriID in column 9. So I read Hucre(1, 9) before editing the row and build the query's where clause from that value. This ties the check to the row the test actually changed. I use the grid's own value rather than looking it up by some other field, because the grid is what the form saves from. I read it before the edits so nothing the test changes can affect it. The value is concatenated into the SQL as text, so that column probably needs to hold the bare numeric ID.

For the delete tests, I filter the count by TomID='AAAA0001'. That appears to be the vehicle whose rows the form loads, so the expected 4 keeps its meaning: four rows remain after one delete succeeds, and four are still there after a refused "Silinemez" delete. The assertion that the grid shows 4 rows stays unchanged.

While I am in the Yaz and Oku helpers, I create the OleDbCommand inside the connection's using block instead of stacking a second using for it. Only the connection is then disposed; that is probably enough for these short helpers, but it is worth confirming. The form's first-row sentinel check on gcZaman is also being reworked elsewhere, and the tests that depend on the empty duration cell should be run against it. The tests should end up pinning the stored values of the edited record and the row count of this one vehicle, and nothing about the rest of the table.